The UI tests only exercise the about box. The main window's real job has no coverage: picking the two trees, running the comparison, getting a result report, saving it, and rendering it with the delta stylesheet. A regression anywhere along that path, such as a missing mark, wrong statistics totals, a bad status message or a save that writes the wrong thing, would go unnoticed. I want tests that drive the form as a user does and check the report it produces and how the HTML stylesheet renders it. The tests must also cover the failure paths for a missing or unloadable file.

Right now this test class opens the form on an STA thread through Ui.Run and checks the about box: that it is modal and hidden afterwards. The comparison itself is tested elsewhere by calling the compare code directly, and nothing covers the form's own wiring. That wiring includes the two open-file buttons filling txtOldPath and txtNewPath, the compare action writing the result to Ui.ResultFile and updating the status, the save and open-in-browser buttons being enabled, and the save button copying the report. I want that covered end to end using the original.xtt and updated.xtt fixtures from the data folder.

For the happy path I delete the result file first so a stale report cannot satisfy the test. I run the compare, then assert the status reads "Ready" and that btnSaveResults and xpBtnOpenIE are enabled. I then load the report and probe it with targeted XPath instead of comparing the whole file, because an exact snapshot breaks on any harmless reordering. The probes cover a changed parameter value with from='5' and to='6', a removed parameter name, a removed FolderTest, an added LabVIEWTest, and an added WConfig/ShowToolTips and sFont/FontFamily. I also check that FileNames records the two input paths. For statistics I check that each mark total under SerializeComponents equals the sum of that mark over every other Statistics block. That pins the aggregation without hard-coding counts.

The failure path matters as much. With an empty first path the status must be "You must choose two files before proceeding." With a path that does not exist, the status must mention that path. In both cases no result file may appear, so I delete it beforehand and assert it is still absent after the form closes. The open-file test answers the dialogs for both buttons and checks each path lands in its own text box, which catches swapped wiring. The save test answers the save dialog with a random temp file, compares its text to the result file, and then deletes it.

I also want the stylesheet checked. I load IXDANORTreeDelta.xsl from the IXDANORStyleSheets folder at the repository root, transform the report, and look for three exact fragments: the Change line for Value 5→6, the Add heading for LabVIEWTest, and a Match line for TestName Setup. That ties the report's mark attributes to the classes and text the HTML depends on.

This needs support in the shared helper. Ui has to load the result file as an XmlDocument, which I open through a FileStream, and it has to locate the repository root, which is probably four levels above the test binaries. Ui.Run also has to change. Once several tests each spin up their own thread, Mono's WinForms probably posts to the first UI thread it saw. So all bodies should run on one long-lived STA background thread fed from a queue, with Run blocking on an event until the form is disposed. The WebBrowser on the form also needs MONO_BROWSER_ENGINE set to webkit, as the start command sets it, before any form is created.

What the tests pin down is observable behaviour only: status text, button enablement, text box contents, the marks and totals in the report, the saved copy matching the original, and the rendered HTML fragments. Internal comparison details stay with the unit-level tests in the other class.